The connection check in the generic solutions library builds its timeout and failure messages through a `Resources.Generic` path that does not match where the shared resource strings live now. The message lookups should resolve through the current resource class so the library builds and users still get the localized "timed out" and "failed" texts.

The connection-check method runs a ping and switches on `IPStatus`. On `TimedOut` it sets `status` to false and formats `Connection_TimeOut` with `hostName`. On any other non-success status it does the same with `Connection_Failed`. The catch block computes an `inner` message but does not use it, and it also falls back to `Connection_Failed`. All three lookups go through `Resources.Generic`. Other files are being added directly to `LANNOLOR.Solutions.Generic` alongside this code, so the resource class is probably now reachable as plain `Generic` from this namespace, and the `Resources.`-qualified path no longer resolves.

I want a small fix here, so I am only changing how the class is qualified in these three `string.Format` calls and leaving the logic alone. The status values, the message keys and the `hostName` argument stay the same. One thing still needs a look: `Generic` is also the last segment of the enclosing namespace, so I need to confirm the compiler binds the name to the resource class and not the namespace. A test should check that a timeout and a failed or throwing ping each return false, with an error message that contains the host name.